The method that draws the ticket's barcode image is named as if it makes a QR code. Its own documentation says it returns a 256×50 Code 128 texture. The wrong name misleads anyone reading the printing code or calling it from elsewhere, and it invites misuse, such as expecting a square QR image. Please rename it so the name matches what it really produces. Printing behaviour must not change.

Right now the printing manager calls `generateQR` in three places. One is the path that sets up a printed ticket from a server ticket id, one is the test path with the fixed id "AAA122AA", and one is the path that runs just before `GenerateFileForPrint`. Each call passes the upper-cased ticket id, saves the result as "barPlay<id>.png" under `barcodePath`, and the image then goes on the ticket. The method builds a 256×50 texture and fills it from `Encode`, and its summary calls that a Code 128 texture. So the name is the only thing that is wrong. I'll rename it to `generateBarcode`, since that describes a linear barcode without tying the name to the symbology. I'm not renaming `Encode` or touching the texture size. The comment says the encoder's pixel array has to match that size for SetPixels32, so changing it would break the fill.

The method is public, so the rename can break other callers. Other scripts in the project probably call `generateQR` as well, and I need to search the whole project and update them. A Unity UnityEvent or button wired to this method by name in the inspector would also break silently. I should check scenes and prefabs for serialized references to the old name. There is nothing new for a test to cover. At most, a check should confirm that `generateBarcode` still returns a 256×50 texture, and that the saved barPlay PNG for a known id such as "AAA122AA" looks the same as before.